Two things are wrong in the house today. Its section tabs (weapons, clothes, vehicles) are never set up, so clicking them does nothing. Things bought in a shop after the house has been set up don't show in its lists. Both should work, and the house should also respond when a vehicle is taken out of or driven out of the garage.

The house controller builds its HouseInterfaces list and registers itself with ControllerEnterToBuilding. It never initialises UI.HouseHead, so the section tabs have no callback and no names. It also has handlers such as OnOutFromGarage that nothing subscribes to. I'll initialise the header with OnClickSection and the three section names at setup. I'll also hook VehicleActionWithGarage and OutFromGarageOnVehicle on GarageController there. Vehicle Select will now call GarageController.UnpackVehicle, so those events probably start firing for real. Whether the handlers ever need unsubscribing still needs a look.

The weapon and clothes models rebuild their category lists in CheckSlots, and that only runs during their own setup. So purchases made later are missed. I'll make CheckSlots public on both. I'll call it in the section-click path after the ID bounds check and before the availability test, so each visit lists what the player owns now. Vehicles are left out of that refresh. A test should buy an item, then click a house section and expect the item to be listed.